The logbook date-range screen reads the latest-entry extra into a variable called minTime and the oldest-entry extra into maxTime, then swaps them back when setting up the single-day bounds. This is confusing to read and easy to break. The variables should be named for what they hold, with no change in behaviour.

Today the code reads "LogBookLatestEntryExtra" into minTime and "LogBookOldestEntryExtra" into maxTime, both defaulting to 0. It then assigns maxTimeSingleDay from minTime and minTimeSingleDay from maxTime. The result is correct, since the latest entry gives the upper bound and the oldest gives the lower one. But the names point the wrong way. The comment even has to explain the crossing and cites fixed line numbers, which go stale as soon as the file shifts.

I rename the two locals to latestTime and oldestTime so each is named for its extra. The single-day assignments then read directly: max comes from latest, min comes from oldest. I could instead swap which extra each variable reads, but that touches the data flow, and a pure rename keeps behaviour identical. The comment is rewritten to describe the intent rather than the workaround. The 0 default for a missing extra stays as it is. These locals are probably used only in this block, but any later references to minTime or maxTime further down the method still need a check and a rename. A test should show that the picker bounds are unchanged: the latest timestamp caps the range and the oldest floors it, and the case where both are equal still covers the whole calendar day.